The objective element in the UI still relies on the old gun manager, crash reporter and coroutine helper, which the rest of the UI is moving away from. The "shoot with" objective should show the right gun icon, bad data should still not stop the window opening, and the counter should still animate.

Right now the ShootWith case finds its icon by reading GunManager.Instance.GetGunElements() with amount as a 1-based index, where 0 also maps to 0. That ties the icon to the order of the gun list and to a singleton the other panels are dropping in favour of Var.save and The.Resources. Any failure in the setup goes to CrashlyticsManager.Exception. UpdateAmount starts a SideRoutine.Lerp coroutine, which needs this MonoBehaviour to be active.

I will have the icon come from a gunSprite value that is resolved before it gets here, rather than doing index arithmetic on amount. Where gunSprite comes from and how callers supply it still needs a look. I will keep the try/catch, so bad objective data is still reported and does not throw, but it will log through Debug.LogException. The counter will run on DOVirtual.Float over 0.6 seconds, since DOTween is already used elsewhere, and I need to make sure DG.Tweening is imported here. The text still counts from -1 up to amount. A test should check that ShootWith shows the sprite it is given, that the text reads "Shoot enemies ", and that an exception is logged while the window still opens.